The restore dispatcher's backup and archival grids are still built with the DataGrid from the old WPF Toolkit, an add-on package from before WPF shipped its own DataGrid. That keeps an extra third-party dependency in the build for something the framework already provides, and it risks clashes if any part of the app uses the framework's DataGrid. I want both grids to use the framework DataGrid instead, with the same columns, headers, widths and read-only behaviour as today, so the toolkit reference can eventually be dropped from the solution.

Right now the file imports Microsoft.Windows.Controls, and the two column-building routines spell out Microsoft.Windows.Controls.DataGridTextColumn and Microsoft.Windows.Controls.DataGridLength in full. The backup grid gets four read-only text columns: type, version, time and location. They are bound to TypeLiteral, Version, Timestamp and Location, with widths of 200, 150, 150 and Auto. The archival grid gets version, time, sequence and location columns, bound to Version, Timestamp, Sequence and Location, with widths of 150, 150, 200 and Auto, and the location column has a MinWidth of 400. Each binding uses the "{0}" string format and is cast to Binding so its mode can be set to TwoWay. Headers come from _resourceManager.

The need is only about which DataGrid these columns belong to. The framework version in System.Windows.Controls has the same members this code touches: Header, Binding, Width, IsReadOnly, MinWidth, the DataGridLength constructor that takes a pixel value, and DataGridLength.Auto. So the column logic does not need rewriting. Only the namespace qualifier changes, and the using directive for the toolkit goes away.

I'll keep the fully qualified names rather than adding a using directive and writing bare type names. That matches how the code already reads. It also avoids ambiguity if the file pulls in another namespace with similar type names, which is probably why the original author qualified everything. If I dropped the toolkit using but left even one unqualified toolkit type somewhere else in the file, the build would fail. So I need to search the whole file for remaining references to Microsoft.Windows.Controls, not only these two routines.

Beyond this file, a few things probably need a look. backupGrid and archivalGrid are most likely declared in XAML under a toolkit namespace prefix. If they are, those declarations have to move to the framework DataGrid as well. Otherwise the code will add framework columns to a toolkit grid, and that won't compile. Any styles or resources that target the toolkit DataGrid types would need the same treatment. The report viewer's MainWindow also imports Microsoft.Windows.Controls and should drop it too. Its constructor currently does not call InitializeComponent, so its XAML content is never loaded, and that call belongs in the constructor ahead of creating the JavaScriptSerializer. Once nothing refers to the toolkit, the project reference to it can be removed. That removal is the real payoff here.

On edge cases, there are small behavioural differences between the two DataGrids. Auto sizing on the location columns and the 400 minimum on the archival location column should still apply, but I want to confirm that the framework grid sizes Auto the same way when the window is narrow. The two-way bindings on read-only columns are harmless either way. The cast of Binding to Binding still holds, because the framework DataGridTextColumn.Binding is also a BindingBase.

A test should build each grid and check three things. First, the column count is four. Second, every column is a framework DataGridTextColumn with the expected header resource key, binding path and width, including Auto for location and the MinWidth on the archival location column. Third, every column is read-only. A smoke check that the restore window and the report viewer window both open and show their content would catch any leftover toolkit markup in XAML, and would also catch the missing InitializeComponent.